Three kingdom bookkeeping bugs need fixing. Resources added without an immediate save stay stale on the resource bar until something else refreshes it. When the player kills a citizen, the kingdom counts them as leaving, and the housing their death already frees gets freed again. Starting a prayer with no ad ready leaves the game waiting for an ad that never comes, with no word to the player. The bar should update at once, a kill should count only once, and a prayer without an ad should tell the player.

AddKingdomFieldResource updates the stock and only calls UpdateKingdomStorage when save is true. The comment says callers passing false save later themselves. That keeps the row write batched, but nothing refreshes the bar in the meantime. I'll have the false branch push the new value through GameController.Instance.uIC.UpdateResourceText(f, Field(f)). The write itself still happens later, on UpdateKingdomStorage or on quit, and I'll fix the comment to say so. I don't want to force a save here, because callers pass false deliberately.

CitizenPlayerKilled bumps CitizensKilled and then calls CitizenLeaves. The killed citizen also goes through CitizenDeath, which already frees the housing, so that part is done twice. I'll replace the CitizenLeaves call with UpdateKingdomStorage, so the kill count is still persisted but nothing else changes, and note why in a comment.

In StartPrayerAdsWait, if Advertisement.IsReady() is false, I'll call Advise with USER_ADVISE_ADS_CONECTION and return before touching prayerWait. Returning early also keeps any prayer already waiting, which seems right since no new wait starts. I still need to check that nothing else depends on the wait starting. Tests should pin down several things: the bar text after an unsaved add, housing counts staying right after a player kill while CitizensKilled goes up in the saved row, and the prayer advice appearing with no coroutine started when ads aren't ready.